The OpenGL texture wrapper in Quasar.UI.OpenGL still imports Tao.OpenGl and its extensions, plus an unrelated platform namespace, even though it draws through OpenTK. The Tao dependency should go so that the file builds against OpenTK alone, and texture bind and unbind keep working.

The texture class already makes all its GL calls through OpenTK: TexParameter, TexEnv, BindTexture, and BindBuffer with PixelUnpackBuffer. It still imports Tao.OpenGl, Tao.OpenGl.Extensions and ClrPlus.Platform, though. Once the Tao imports go, the calls that enable and disable texTarget are the ones that probably stop compiling. texTarget is a texture-target value, and OpenTK's GL.Enable and GL.Disable take an EnableCap. They probably bound to Tao's int overloads before, or the name was ambiguous between the two libraries.

I will cast texTarget to EnableCap, as the light class does for its light value. The texture-target constants share their numeric values with the matching enable caps. The other option is to keep a second EnableCap field, but that duplicates state. I still need to confirm that nothing else in this file uses Tao or ClrPlus. A test should build without Tao and check that GL_TEXTURE_2D (or the target in use) is enabled after binding and disabled after UnbindTexture.